When a batch of invoices is printed, the print date saved in cfactures.dateimpression follows whatever date format the current culture uses. The stored value then changes with machine or user locale settings. The print date should be stored as a real date value that does not depend on locale, so it can be read and compared reliably.

Right now the print loop takes one timestamp, mydate, before the loop. For each invoice it calls ExecuteSqlRaw with mydate.ToString() as the {0} argument. ExecuteSqlRaw turns {0} and {1} into parameters, so the value goes in as a parameter. But it goes in as a string, and its text form comes from the current culture. The database then has to parse that text, or store it as it is. Day/month order, separators and the time part can all differ from one machine to another. The fix is to pass mydate itself, so the provider binds it as a date/time parameter and no culture formatting happens.

Formatting with an invariant or ISO string would also work. But that still stores text and relies on the database to convert it, so passing the DateTime directly is simpler. All rows in the batch still share the one timestamp. I also need to drop the comment that describes the old string behaviour. A test should check that, under a non-default culture, the stored dateimpression equals mydate and is identical for every invoice in the batch. I should probably also check how the column is declared, in case it is a text column.